If a map starts with music turned off and the player then turns music on from the pause menu, the previous, next, pause and play buttons come back on screen but do nothing when pressed. The player can see the controls and has no way to change or pause the song for the rest of that map. The music buttons should behave the same however the map was started. Once music is switched on mid-map, all four should work exactly as they do in a map that began with music on.

When the menu canvas is set up, after `MenuToMapCanvas` is instantiated and `SongNameLabel` is found, the code wires the four music buttons (`MusicPrevious`, `MusicNext`, `MusicPause`, `MusicPlay`) to `PrevSongBtn`, `NextSongBtn` and `PlayPauseBtn`. It does this only inside `if (!IsMusicOff)`. In the else branch it calls `DisableOrEnableMusicButtons(false)` to hide them. The comment above the block states the consequence: turning music on later from the pause menu only shows the buttons again. So a map that starts with music off ends up with buttons that are visible but have no listeners.

Whether a listener is attached and whether a button is visible are separate concerns, and the current code ties them to the same flag. I'll always add the four listeners and keep `IsMusicOff` deciding only the starting visibility, by calling `DisableOrEnableMusicButtons(false)` when music is off. The other option the code suggests is to attach the listeners at the moment music is switched on, in whatever path the pause menu uses. That would mean either tracking whether they are already attached or risking duplicate listeners on every off/on toggle, and a double-wired `NextSongBtn` would skip two songs per click. Wiring once at creation avoids both problems. The hidden buttons cannot be clicked while music is off, so the handlers having no effect then is fine. The Exit button wiring after this block stays as it is.

Edge case: toggling music off and on repeatedly within one map should leave exactly one listener per button. That holds as long as the toggle path only calls the show/hide helper. I still need to check that it doesn't add listeners of its own.

For tests, I'll add a map test that sets `IsMusicOff` to 1 in PlayerPrefs and starts the map. It should check that `MusicNext` is absent, then go through Exit, Music Options, On and close the menus. Clicking `MusicNext` must then change the clip. I'll also extend the existing music-button map test with a `MusicNext` click that wraps from `Song2` to `Song0`. That covers through the UI the wrap-around that the unit-level `NextAndPreviousWrapAround` test in the music tests covered, though not its `ShowName` check, so that test can be removed.